In the failure-recovery dialog, the local refresh routine is named `Refresh`. Inside `MainForm` that reads like the form's own `Refresh` method, which only repaints. The routine should have a name that says what it refreshes. The dialog should behave exactly as it does now.

The method that builds the dialog defines a local function called `Refresh`. This function updates the dialog's content, probably the incident state and the recovery countdown. When it runs off the UI thread, it re-posts itself through `dialog.BeginInvoke`. The timer's Tick handler and the `Shown` handler also call it. Because `MainForm` is a `Form`, the bare name `Refresh` also refers to the inherited `Control.Refresh`. The local function hides it, so a reader has to notice the local declaration before knowing which one runs. I want to rename it to `RefreshIncidents` rather than add a comment, because only the name removes the ambiguity. This fits the nearby renaming of `previousSession` to `previousState`.

The main risk is a missed reference. Once the local function is renamed, any remaining `Refresh` still compiles, because it binds to `Control.Refresh`, which also fits `Action`. The main form would then silently repaint instead of the dialog updating its content. So the `BeginInvoke` self-call, the timer Tick handler and the `Shown` handler all have to change together. A check should confirm that the dialog's content still updates on each tick and on first show, and that nothing breaks while the dialog closes.